The list of attachment origin tables is missing some sources that now produce attachments: scanned control documents and WhatsApp. Callers also want clearer names such as "cliente" or "expediente" alongside the short table-style ones. There is also no way to save the properties of a whole batch of attachments at once, or to mark that batch as waiting for a signature. Without this, callers have to loop and set the signature state themselves.

Today the origin enum stops at skydrivedocs = 27. The service can update the properties of only one attachment at a time, through actualizarPropiedadesadjun, which logs any failure and rethrows "Error al actualizar propiedadesAdjun". I am adding ScannerControlDocumentos as 28 and Whatsapp as 29. I am also adding aliases that point at existing members, for example cliente to cliadjun, expediente to expadjun, poder to podeadj and clivenadj to cliVenAdj, so callers can use readable names without renumbering anything. C# allows members with the same value, but ToString and Enum.GetName on those values may then return either name. Any code that stores or parses these names still needs a look.

For the batch, I loop over the list. For each item I look up the stored record with BuscarPropiedadesAdjunPorOrigen, using idAdjun and idTablaOrigen, and treat a null idTablaOrigen as 0. If nothing is found I fall back to the item itself. When pendienteFirma is true I set estadoFirma to the pending value from DocSign.AuxDocSign.EstadoFirma, stored as a string. Then I call the existing single-item update so it keeps the same logging and error handling. Reusing that call means one failure stops the loop, and items already saved stay saved. When a stored record exists, that record is what gets saved, not the other fields of the incoming item.

Tests should check that:
- each alias equals its target member;
- the pending state is written only when the flag is set;
- an item with no stored record is saved as passed in;
- a null origin is looked up as 0.